The TEF and printer procedures are cluttered with redundant explicit casts. Examples are (decimal) around values passed to StringUtil.Str, (string) on log text placed into the args array, and (IGxContext) on new GxContext(). Remove this noise so the generated-style C# reads cleanly, with the log output and behaviour unchanged.

In the status-logging block, AV12TextoLog is built by trimming StringUtil.Str((decimal)(AV11Retorno), 4, 0), and the text is then wrapped as (string)AV12TextoLog in the args array passed to ClassLoader.Execute for gerarlog. Both casts add nothing. AV12TextoLog is already a string, and Object[] takes it directly. The numeric cast only selects the decimal overload of Str, and AV11Retorno probably converts to decimal implicitly anyway. I still need to confirm its declared type and that no other Str overload would bind without the cast.

The risk is a change in overload resolution. If AV11Retorno is an integral type, a decimal Str overload still takes it through an implicit conversion, so a code of 24 should still render as "24" and give the same "Status da impressora = 24 [...]" line. The same cleanup applies across the sibling procedures: the (IGxContext) casts on new GxContext(), the null casts in base(-1, ...), and the Object casts in the args arrays. Each base(-1, null) call needs checking for an ambiguous constructor. A test should pin the exact log strings and the ERRO/OK classification for codes such as 4 and 40.